The firewall rule setup in FirewallRulesManager is cluttered with redundancy. Every firewall COM type and enum is written with its full NetFwTypeLib prefix, and the all-profiles mask carries an unchecked int cast it does not need. This makes a short method hard to scan and sets it apart from the cleanup being done elsewhere in the project. I'd like AddFirewallRule to read cleanly, with no change in behaviour: the same inbound TCP allow rule for the given executable across all profiles, and COM objects still released in the finally block.

AddFirewallRule creates the policy and rule objects from the HNetCfg.FwPolicy2 and HNetCfg.FwRule ProgIDs. It casts them to INetFwPolicy2 and INetFwRule, then sets name, application path, TCP protocol, inbound direction, enabled, allow action and the 0x7fffffff profile mask before adding the rule. Every interface and enum reference spells out NetFwTypeLib., and the profile value is written unchecked((int)0x7fffffff). None of this changes what the code does. It is just noise.

I'll drop the NetFwTypeLib. prefixes on INetFwPolicy2, INetFwRule, NET_FW_IP_PROTOCOL_, NET_FW_RULE_DIRECTION_ and NET_FW_ACTION_. That only compiles if the file imports that namespace, so I need to check the using directives and add one if it is missing. I also need to make sure no other imported namespace exposes types with the same names, which would make the short names ambiguous. For the profile mask, 0x7fffffff is int.MaxValue, so the literal is already an int. The cast adds nothing, and unchecked has nothing to guard against because there is no overflow. Assigning the bare literal gives exactly the same value. I'll leave the existing NET_FW_PROFILE2_ALL comment as it is. The (int) cast on the protocol enum stays, because Protocol takes an int and the enum needs the explicit conversion.

This follows the same pattern as the other files getting similar treatment, like dropping the Stream cast and the System. and namespace qualifiers, so one style applies across the project. Since behaviour does not change, there is no new logic for a test to cover. At most, a test that adds a rule could confirm it still has the same protocol, direction, action and profile mask, but a clean build is the real check here.